In the PVP battle HUD, fire button 2 misbehaves in two cases. Releasing it while the third button is held ends manual fire and un-aims, which cuts off the other action. When auto-run turns off, the character controller still stays flagged as auto-running. Both should behave correctly.

The onTouchEnd handler for m_fireBtn2 always clears isFireBtnDown on m_btnSeeYou, calls UserInputManager.ManualFireEnd(), and calls m_CharacterController.UnAimAt(). That includes the case where touchBtn3 is set, which probably means button 3 is being held and relies on the same fire and aim state. So letting go of button 2 cuts off what button 3 is doing. The smallest fix is to return early from the handler when touchBtn3 is true. The class already has touchBtn3, so this needs no new state. I still need to look at whether button 3's own end handler resets fire and aim when it is released. If it does not, fire could stay stuck on.

The second bug is a plain typo in the branch that turns auto-run off. It sets m_AutoRuning to false and m_CanManualMove to true, but sets m_CharacterController.m_AutoRunning to true. The controller then keeps thinking it is auto-running. It should be false, to match the HUD flag. Tests should check that m_AutoRunning becomes false when auto-run is cancelled. They should also check that releasing fire button 2 while touchBtn3 is active leaves the fire and aim state unchanged.